When a traffic car comes up behind a stopped car and the accident has not been noticed, nothing proper happens: traffic-on-traffic collisions should register as crashes rather than fail. The car behind should brake once the accident is noticed, otherwise crash on the same side.

In Car's collision handling, the branch after the first check reads playerCar.Launched directly. When one traffic car hits another, playerCar is probably null, so that read throws. The crash handling for the traffic car never runs, and GameEvents.CarCrashed never fires. The fix is a null guard, playerCar != null && playerCar.Launched. With it, a collision that does not involve the player skips that branch cleanly instead of throwing. That is smaller than restructuring the branches, and OnCrashActions and the GameManager.GameRunning logic stay as they are for real player collisions.

The existing test only checks braking. I'll widen it with a sameSide parameter and call behind.SetSide(!sameSide). It will count CarCrashed events and read the private m_crashed flag. The expectations: when the accident is noticed, the car behind stops short and no crash event fires. When it is not noticed, a crash event fires, and m_crashed on the following car is set only if it shares the stopped car's side. The case where the accident is noticed and the cars are on opposite sides is left out, since braking there isn't meaningful.